Picking an item from the signal window's Hot Scans menu opens a window, but that window gets the generic form title and restarts the ordinary signal scan. Each item's window should instead be titled with the item's text and send that item's own scan, so users actually see the rows the item promises.

Today, when the form loads with SendConfigOnLoad set, it takes SetTitle and falls back to SignalsManager.Instance.GetFormTitle(FormID) only if SetTitle is empty. It then calls RestartSignalScan(FormID) no matter which Hot Scans item opened it, so every sample window looks and behaves the same. The SampleScanType the window carries is never used for this. I plan to look the type up in Consts.SampleScanConfigs, which pairs each item's text with a config string written for form 0. On a hit, I set SetTitle from the first element before the empty-title fallback runs.

For sending, RestartSignalScan would resend the default config. So on a hit I call ResetSendConfig(FormID) and then setNewConfig(FormID, sample[1], ""). I still need to check that setNewConfig maps the form-0 prefixes onto this FormID. A window with no matching type keeps the old path. The test should click two items and check that each window's title matches the item and that its rows meet that item's scan.